The cm.com transaction terminal is registered under the POS device kind, not the transaction terminal kind. So it sits in the wrong category and does not line up with its own settings interface, which already targets transaction terminals. It should be registered as a transaction terminal, like the other payment terminals.

Today the Device attribute on CmDotComTransactionTerminal passes DeviceKind.Pos, even though the class derives from TerminalBase.BaseTerminal and implements IRefundable. The doc comment also calls it "a POS device". Its ICmDotComSettings interface is already tied to DeviceKind.TransactionTerminal. Anything that groups or filters devices by kind will probably list cm.com among POS devices and keep it apart from the terminal settings meant for it. Adyen has the same Pos mistake. Several other terminals use their own per-vendor kinds, such as MonerisCore, Nets, Espago and Elavon. So I'm moving all of them to the one shared TransactionTerminal kind and not adding another per-vendor value. The name string "CmDotComTransactionTerminal", the display name and the settings types stay as they are.

The summary still says "POS device". It probably should say transaction terminal, so I'll look at that. I also need to check the per-vendor DeviceKind values that are no longer used and any code that still matches on DeviceKind.Pos for this device. A test should confirm that the registration for "CmDotComTransactionTerminal" reports DeviceKind.TransactionTerminal and resolves both settings types.